The embedded web server can be brought down by exceptions in its accept callback. This happens when the listener is stopped and the pending accept completes, or when handling one client fails. Either case should end quietly, and the server should keep serving other clients.

Right now EndAcceptTcpClient re-arms the listener with BeginAcceptTcpClient, then calls EndAcceptTcpClient, logs the endpoints and constructs a Client, all without any guard. After StopServer the pending accept still fires its callback. EndAcceptTcpClient (or the re-arm on a stopped listener) then throws. Because this runs on a thread-pool callback, the exception is unhandled and can probably take the process down. A failure while building the Client for one connection escapes the same way.

I'll wrap the whole body in a try/catch and log the message at verbose level. Stopping the server is expected, not an error, so verbose fits. The Client constructor is also getting its own handler that answers with a 500, so most per-request failures never reach this point. This catch is the last line of defence. A test should stop the server while an accept is pending and confirm no unhandled exception. It should also confirm that a failing request does not stop later connections from being accepted.